Nothing today can tell when the printer cache has finished its first preparation pass. An empty cache looks the same whether preparation has not run yet or ran and found nothing. Callers need a one-time "first pass done" signal they can wait on.

Today the cache keeps a dictionary of items keyed case-insensitively. Each item holds a value, its creation time from _now and the current _generation. There is also Invalidate. None of this records that a preparation pass has happened at all, so a caller that looks at an empty cache cannot tell "not ready yet" from "ready, no facts". I add a TaskCompletionSource, _initialReadiness, completed by SignalInitialReadiness through TrySetResult. Only the first call counts and later ones are harmless no-ops. A bool under _gate would force waiters to poll. The task also gives them something awaitable. RunContinuationsAsynchronously keeps a waiter's continuation from running inline on the thread that signals.

The preparer probably has to call this at the end of its first pass even when that pass finds nothing or fails, or waiters could hang. The call site and an awaitable accessor still need wiring and a look. I do not intend Invalidate to reset the signal. Tests should pin down several things. A wait stays pending before the signal and completes after it. A second signal does not throw. Signalling with an empty cache still completes. Invalidate afterwards leaves it completed.